Value elements such as the numeric, boolean, float, time and integer value variation points, and single-language unit names, only keep plain text today. In AUTOSAR 4.1 and later, these values can mix text with system constant references (SYSC-REF, SYSC-STRING-REF), the same way a condition formula can. When such a file is read, the references are not kept, and the element is not written back as it was. The model should read and write these values with their text and references in their original order, so that a load-and-save round trip does not lose any content.

The condition-by-formula class already handles mixed content. Its ReadFromXml loops over the nodes: it collects Text nodes as StringObjects, creates a SwSystemconstSyscObjectRef or SwSystemconstSyscStringObjectRef for SYSC-REF and SYSC-STRING-REF elements, and stops at any other node. Its WriteAsXml walks MixedContentItems and writes strings as text and references wrapped in the right element. The value classes do something simpler. They read at most one Text node into Value and write Value with WriteString. When a reference sits in the content, the reader reaches an element where it expects EndElement, and the format error handler is called.

Copying the formula loop into each value class would mean six or seven near-identical blocks. The mixed-content collection type is already shared, so I'll move the read and write logic into it as ReadItems and WriteItems and have the formula class and every value class call them. Inside the collection, a new reference gets ParentElement as its parent instead of the owning element's this. I'm assuming ParentElement is set to the owning element, which I still need to confirm. The collection is generic over its item type TT, so adding a reference needs a cast through object. For that cast to work, both reference classes must implement each value class's mixed-content item interface. That means adding the boolean, positive integer, integer, numerical, float, time value, unlimited integer and single-language unit names item interfaces to them.

Edge cases: an empty element reads no items, and the reader stops at a closing tag. In the value classes, Value is no longer assigned directly, so I need to check how Value relates to MixedContentItems. Tests should round-trip plain text, text with SYSC-REF and SYSC-STRING-REF in several orders, and empty content, for both a formula and a value element. They should check that the item order and the EndElement check are kept.